The accordion control's code sits under a `DevExpress.Garsator` namespace root, both for its own types and for the core, bars, editors and utility namespaces it imports. Other code expects the `DevExpress.Xpf` root. Anyone consuming `AccordionItem`, `AccordionControl` or their enums has to reference the odd root, and the mismatch breaks resolution against the `DevExpress.Xpf` libraries. The accordion types and every reference to their dependencies should live under `DevExpress.Xpf.Accordion` and its sub-namespaces. Behaviour must not change: the same defaults and the same item-type and expand-button logic.

`AccordionItem` is declared in `DevExpress.Garsator.Accordion`. It imports `DevExpress.Garsator.Core`, `DevExpress.Garsator.Bars`, and the accordion's own `Native` and `Utils` sub-namespaces under that same root. The reason for the `Garsator` segment is unclear. What matters is that it doesn't match the `DevExpress.Xpf` root the rest of the product uses. `AccordionControl`, `AccordionView`, the helper classes in `Accordion.Utils` and the menu-related classes all carry the same root, so this can't be a single-file fix. The whole accordion assembly's namespaces and usings have to move together, or the pieces stop seeing each other.

Most of this file is plain using directives and the namespace line, and those map one-to-one from `Garsator` to `Xpf`. The part that needs care is the set of fully qualified references in the body:
- the default values passed to `RegisterReadOnly` for `ActualExpandButtonPosition` and `ActualGlyphPosition`, namely `ExpandButtonPosition.Left` and `GlyphPosition.Left`
- the `bringIntoViewLocker` field typed as `Core.Locker`
- the comparisons in `UpdateItemType` against `ItemDisplayMode.Header` and `RootItemDisplayMode.Group`
- the `ItemVisibilityMode.ShowSubItems` check in the visibility-mode setter
- the fallback to `ExpandButtonPosition.None` in `UpdateActualExpandButtonPosition`

These are spelled out in full for a reason. The class has properties named exactly like their enum types, such as `ItemDisplayMode` and `ItemVisibilityMode`, so a bare `ItemDisplayMode.Header` could bind to the property instead of the type.

`Locker` is qualified probably because another `Locker` is reachable through one of the other imports, such as `DevExpress.Utils`. I could drop the qualification and lean on the compiler's member-vs-type disambiguation, or add aliases. But that changes more than the task needs and risks silent rebinding. So I keep every qualified name qualified and only swap the root segment. `AccordionView` already uses the same pattern: it has an alias `AccordionSelectionMode` and a fully qualified `AccordionVirtualizingPanel` on an interface property. Those get the same treatment.

Beyond C#, I still need to check everything that names these namespaces as strings:
- XAML xmlns mappings
- any `XmlnsDefinition` attributes
- theme dictionaries and generic resource files that reference `clr-namespace:DevExpress.Garsator...`
- `DefaultStyleKey` or resource keys that embed type names
- any serialization or reflection that stores assembly-qualified type names

A leftover string there compiles fine and only fails at runtime, with a missing style or an unresolved markup type. So after the C# side builds, I'll search the whole repository for the old root.

Edge cases are limited because no logic changes. `UpdateItemType` still makes items with `ItemDisplayMode.Header` into `Wrapper`, and level-zero items under `RootItemDisplayMode.Group` into `RootItem`. Everything else becomes `SubItem`. The visibility setter still returns early unless the mode is `ShowSubItems`. The risk is purely one of resolution: one reference left on the old root, or a qualified enum name that now points to a type in a different namespace.

For tests, I want something that pins down the results rather than the mechanics:
- `AccordionItem`, `AccordionControl` and the enums load from `DevExpress.Xpf.Accordion`, and no type remains under the old root in the assembly.
- A fresh `AccordionItem` reports `ActualExpandButtonPosition` and `ActualGlyphPosition` as `Left`.
- Setting `ItemDisplayMode` to `Header` yields `ItemType` `Wrapper`.
- A root item in group mode is a `RootItem`, and a nested one is a `SubItem`.
- An accordion declared in XAML with the new xmlns picks up its default template, which confirms the resource mappings moved too.